Marking a friend conversation as read, or sending a message to a friend, does not reliably act on the stored contact, so unread counts and sent messages may not stick. Both operations should change the contact record the store actually keeps.

Right now MarkRead and SendMessageTo find the contact through the public GetContact helper. MarkRead then sets UnreadCount to 0 on whatever comes back, and SendMessageTo works with that object too. That only works if GetContact hands back the live entry in _contacts. I still need to check its body, but the symptom suggests it returns something other than the stored instance, probably a copy. It may also do extra work on its own. Either way, the state change lands on the wrong object.

I could change GetContact itself, but other callers probably rely on its current behaviour, so I'd rather leave it alone. Instead, both methods will look up the entry in _contacts by Id directly. MarkRead has to call EnsureInitialized first now, since it no longer goes through the helper. The early returns stay the same: an unknown id, an already-zero count, or blank content. A test should mark a contact read and confirm the stored contact shows zero unread afterwards. It should also send a message and confirm the stored contact holds it.